When more than one account is connected, the strategy reads balance, equity and margin from whichever account is listed first, not the account it is running on. Account filters, daily limits and since-start profit checks then act on another account's numbers. They should use the strategy's own account.

Right now every account query in the trade API reads from `Account.All[0]`. That covers `MY_AccountInfoDouble_ACCOUNT_EQUITY`, `_BALANCE`, `_MARGIN_FREE` and `_MARGIN_LEVEL`. The `reset` and `run` methods here record the since-start equity and compare current equity against it, so both take the first listed account's value. The strategy has its own `Account`, and that is what these queries should read. I could give `TradeAPI` a stored reference to the strategy. But it is created on its own and assigned to the strategy afterwards. Other API methods such as `MY_Print` and `MY_Show_Error` already take the strategy as an argument. So I'll pass the strategy into each account getter and read `the_strategy.Account`.

Because the signatures change, every caller has to change with them. That means both calls in this file, the daily check and equity calls in the daily risk code, and each branch of the account filter. Test setup must now assign the strategy an `Account`. A test should put a different account at index 0 and check that the filter messages report the strategy's own balance. Position reads for pyramiding probably rely on the same wrong account and still need a look.